Message transfer and conversion count reports start their window a full day before the chosen start date. They count messages from the previous day and disagree with what users select. The window should open at the start of the selected day, including that whole day whatever time is passed, and do so the same way in every database backend.

In the Advantage data layer, RunCount binds the StartDate parameter as Utils.AdvDTString(Sd.AddDays(-1)), and the summary on GetMessageTransferCount documents that the window opens one day before Sd. The SQL Server and Pervasive layers do the same subtraction. So a report asked for a given day also picks up triggers created the day before. The likely intent was only to make the whole start day count even when Sd carries a time of day. Subtracting a day achieves that but overshoots. Truncating with Sd.Date keeps the start day whole without reaching into the prior day. Ed stays as given, and the end points remain inclusive wherever BETWEEN is used.

I'll change every backend together, update the doc comments, and keep the SQL Server conversion and transfer counts on the same window. Tests should pin both edges. A start with a midday time must still count messages from earlier that day. A window starting the day after a message must count zero, where the old one-day widening would have counted it.